The OK button in AppTransBuyWin swaps its atlas when switching between the ok and transShop types. It still names the first argument of aeResource.Load with an old path-ID constant. Every other caller now passes an aeResource.eTag value. This button should follow that same convention so its atlas loads keep working.

In the button-type switch, both the eButtonType.ok and eButtonType.transShop cases call aeResource.Load<UIAtlas> with aeResourcePathId.ePathNguiResource as the first argument. They load "NGUI/UI/Common/ComButton1" and "NGUI/UI/Shop/shopParts_Update", then set a sprite name. Other callers across the project are moving off their own scattered identifiers for that argument, such as eResourceResidentTable, aeResourceType and Category.UI_ATLAS. They now pass an int cast from aeResource.eTag. This call site has to move the same way.

I could use eTag.UIAtlas, as the sort button and skill panel do. Instead I match the login-bonus icons, which load plain NGUI atlases by path with (int)aeResource.eTag.None. That is the closest analogue to ePathNguiResource. The paths and sprite names stay as they are. A check should confirm that both button types still get a non-null atlas and the expected sprite, "ubt_wiye" or "ubt_cmsh". Any other use of ePathNguiResource probably needs a look too.